The data path rollover test depends on a constant from the production code, cMax5, for the 5-byte counter maximum. That ties the test to an internal detail that may be renamed or made private. The test should state the expected rollover boundary itself, so it keeps compiling and checking the same behaviour.

The rollover test sends a first packet whose channel 1 counter is cMax5 minus 50. It then sends a second packet with a counter of 50 and a larger value in the third argument. It expects the UDP output to report a delta of 50 and the log to contain "Rolled Over for ECM/GEM 4, Channel Ch1". The only link to production code here is cMax5. Judging by the name and how it is used, it is probably the wrap point of a 5-byte energy counter. If that symbol is being reworked or hidden, the test breaks for a reason that has nothing to do with the behaviour under test.

I will write the boundary out as 256.0R ^ 5. A Double keeps the arithmetic in floating point, the same as the other packet values, and it makes the 5-byte meaning visible in the test. It also means the test checks the code against an independent statement of the limit, rather than checking the constant against itself. Everything else stays the same: the counter of 50 in the second packet, the expected output line and the log assertion. Any other test that still uses cMax5 probably needs the same treatment, so I should search for it.